The issue lookup in this text template still compares with the old BackendParameterCompareEnum member names. Those names no longer match the comparison names now used across the code base, so this spot needs to use the current name for equality. Otherwise it falls out of step with the other callers, and possibly no longer builds.

Today the template finds issues one of two ways. If an ApplicationUser can be found in the data, it searches Issue by ClientUserName equal to the user's email. Otherwise, if a GdsBooking is found, it searches by "gdsbookingid" equal to the booking id. Both searches build a BackendParameter with BackendParameterCompareEnum.Equal. Other callers use EqualTo, Or and Limit for the same ideas. The comparison names are being brought to one scheme, EQ for equality, with CombineOR and Top in the other callers. So Equal here has to become EQ.

The meaning stays the same. Only the member name changes, and the field names and values passed in stay as they are. I keep the edit to a rename. Reworking the lookup or adding a helper would make it harder to read alongside the matching template files, which get the same change. A build of the whole solution is the main check that no old member names remain. A test should still confirm that each branch returns the same issues as before, looked up by email and by booking id.